In battle, buff icons stay up after their buffs have ended: the AT field icon stays on and invincibility never wears off, and the healer and supply-box icons stay too. A lasting invincibility breaks the battle balance, and icons for dead buffs mislead the player. Each icon should go when its own buff ends: the healer's and the AT field's by time, with invincibility ending together with the AT field icon, and the supply box's after its stages. The stage run should also be shown to pass through the sub-boss of stage 300 and go on.

The buff icon handler builds its per-icon arrays, `uiBuffIcons` and `buffIconActiveState`, from `BuffIconObjs.Length` in `Start` and probably indexes them by `eBuffIconType`. In the current enum the four ads buffs and `EquippedStageClear` come first, so `SupportFire_Healer`, `SupportFire_Attacker`, `AT_Field` and `SupplyBoxSpeedUp` sit at the high end. If the scene holds only the icons the battle really uses, those values probably land past the end of the icon objects. The timer that should hide an icon and end invincibility then never runs for them. That would explain icons that never go and an AT field that never stops.

Renumbering at each call site is error-prone. I'd rather reorder the enum so the five live icons come first: `Ads_RewardGoldBuff`, the healer, the attacker, the supply box and the AT field. The unused ads types and `EquippedStageClear` go to the end. Then I size the two arrays to 5 so they match the live icons and don't depend on how long the scene's array happens to be. I still need to check that the `BuffIconObjs` order in the battle scene matches the new enum order. Anything that stores or compares these enum values as numbers needs a look too.

The test presses the healer and invincibility buttons through their `onClick`, as a tap would. It sets enough candy first, then calls `GameHost.SpeedUpBeastBySupplyBox`. Right away, invincibility must be on and the AT field and supply-box icons shown. After ten seconds the AT field icon must be gone and invincibility off together with it, while the healer icon still shows, so the two timers are told apart. Then I run until the supply-box icon goes, with a cap of 300 seconds. The stage should be 10 at that point, since the buffs began at stage 5, and the healer icon should be gone as well.

A second test covers stage flow past a sub-boss. It enters at 299, runs until stage 300, and checks that exactly one `Boss` exists. That boss should be a `BossParkingTower` with stat ID 4102302. The test then runs until stage 301 to prove the boss falls and the stages go on.